In the scroll view, scrolling back up recycles the bottom row object to the top and refills its four cells. Those cells only show the right sprites and labels when exactly a certain number of row objects are live. With a different viewport height or pool size, the recycled row shows the wrong entries, or the index runs out of range. Scrolling up should show the correct data whatever number of row objects the view keeps.

When scrolling up, the recycling branch moves `lastItem` above the first visible row and decrements `firstIndex` and `lastIndex`. It then fills cells "1" to "4" from `aaa` and `bbb` starting at `j - 36`, and steps `j` back by 4. The existing comment says 36 is nine rows of four cells, so it only lines up when nine row objects are live. That constant is the fault. The real offset depends on how many rows are pooled, so any change to the pool size breaks scrolling up.

I plan to derive the offset from `itemList.Count`, giving `k = j - 4 * (itemList.Count + 1)`: four cells for each live row plus one more row. I'll use `k` for all four cell lookups instead of repeating the arithmetic. I'm keeping the existing "plus one row" relationship between `j` and the top row rather than reworking how `j` is tracked, because the rest of the branch depends on that. One open point: the old comment says nine live rows, but with nine rows this formula gives 40, not 36. It gives 36 only when `itemList.Count` is 8, so I need to check whether `itemList` includes the row being recycled. I also still need to confirm that the guard before this branch keeps `k` from going negative at the top of the list. The scroll-down path should be checked for a similar hardcoded offset. A test should scroll down and back up with at least two different pool sizes and assert that each recycled row shows the four entries matching its data index, including at the very top.